When an ODS class is deleted in ProjectWise, its row in the current revision hierarchy (rev_curr_hierarchy) should disappear once the captured event goes through phase-two processing. Nothing checks this today: the existing tests in this suite cover pushing subscription records, not cleanup of the hierarchy on delete. A stale hierarchy row would leave a removed class attached to its parent in uploaded analytics data. I want an automated test, runnable without a SQL Server instance, that proves a captured delete of an ODS_CLASS row removes that class from the current hierarchy.

The current tests in this class drive the upload plugin through a sink and assert on what gets pushed, for example the SubscriptionRecords with the root object GUID and subscription id. No test reaches the phase-two trigger-capture path for a hooked table, and none checks what that path does to rev_curr_hierarchy. For a delete of an ODS class, the behaviour I care about is that the hierarchy row for that class is removed. I want that pinned down before anyone changes the processor or the data layer.

To exercise the real path I build a HookedTableEntry for ODS_CLASS, keyed on CLASSID, whose factory creates an OdsClassEventProcessor. I ask it for its phase-two processor over a DefaultDmsDataLayer and call ProcessTriggerCapture with a DistributionTask. Several of these types are probably internal to the plugin assembly, so the tests need internals access. That is why an InternalsVisibleTo for the test assembly goes in alongside the test.

For storage, a real SQL Server is too heavy for a unit test, and mocking the data layer would test nothing about the actual delete statement. An in-memory SQLite database through Mono.Data.Sqlite is enough. I create a bare rev_curr_hierarchy table and seed one row for the class GUID with an empty parent GUID, distribution record id 7 and hierarchy type 1. ProcessTriggerCapture wants an IScopedConnection, so I write a minimal one that exposes the SQLite connection, returns a null transaction, and throws NotSupportedException from BeginTransaction. If the delete path ever starts opening its own transaction, the test fails loudly rather than silently doing something different.

For the event origin I don't guess an enum value. I select the literal 'D' and decode it with the same GetEventOrigin reader extension the real code uses, which probably maps it to a delete. The DistributionQueueDaoEntry and DistributionRecordEntry both carry id 7, matching the seeded row, and the record carries the class GUID.

There are edge cases to watch. The data layer is constructed with DatabaseType.SqlServer but runs against SQLite, so this only works while the generated delete is portable SQL. If it stops being portable, that needs a closer look rather than a workaround in the test. GUID binding matters too. I bind the seed values with DbType.Guid, and the processor's own parameters must bind the same way, or the delete will match nothing. Finally, SQLite's count(*) comes back as a 64-bit integer, so the assertion compares against 0L. The test should assert exactly that the table is empty afterwards, which shows the deleted class no longer appears in the current hierarchy.